The archive certificate dialog reports a revoked signer correctly only when the CA's CRL entry carries a reason code. That extension is optional, and CRLs without it are valid and common. A revoked certificate listed in such a CRL must still show as Revoked. Separately, a '#' inside a certificate name should appear as written. Both cases need regression coverage in the certificate dialog test.

The test PKI helper builds certificates and CRLs with openssl, and the existing qca.crl probably lists the revoked signer with a reason code. So the dialog test only covers the entry that has the extension. It does not cover the one where the entry has no extensions at all. That is probably where the CRL parsing goes wrong, likely by expecting the entry's extension sequence to be there. I will look at the CRL entry parser for that. Rather than check in a second static CRL, I am adding a helper that makes one on demand. It sets up a throwaway openssl ca database in a temp directory with an index, a crlnumber and a minimal config that has only authorityKeyIdentifier as a CRL extension. It revokes revoked.pem without -crl_reason, generates the CRL and converts it to DER, so it matches the existing .crl files.

The dialog test then loops over both CRLs and expects the same chain ending in "Anna Odwolana Revoked" for each. It also asserts that X500CertificateName formats "Firma #1" with the '#' kept as it is. The fixes in the parser and the name formatter are separate and still need to be made. The helper depends on openssl being on the path, as TestCertificates.Run already does.